Calling AddOverlay or RemoveOverlay on a combined map provider before anything has read Overlays or refreshed the overlay list throws, because the overlay array is still null. Both calls should work on a freshly created provider, with no required call order.

Today AddOverlay and RemoveOverlay copy the backing field _overlays with ToList. ToList throws on a null source, so a provider whose array has not been built yet fails on its first add or remove. The existing comment in AddOverlay even states this precondition: overlays must have been built first. The Overlays property probably builds the array when it is still empty, so the cause is that these methods skip the property and read the field directly.

The smallest fix is to read through Overlays in both methods. A null check that starts from an empty list would drop the default layers the property builds. Going through the property keeps them, and every later step (the Contains check and swapping in a fresh array) stays as it is. The same pattern appears in several sibling providers, which need the same edit, and the stale comments should be corrected too. Tests should add an overlay to a new provider and expect no exception and the default layers plus the new one. They should also cover removing an absent overlay first, which should change nothing, and adding a duplicate.